The Gallery calls (create, modify, preview, list, delete, list templates) each check the server's reply for success, but they name the success value in a way that does not match the error-ID type the response class exposes. Other callers (the panel code, the HTTP hosting client, the hosting server check) spell the same value in yet other ways. The project probably does not build as it stands. I want every success check to test against the one real "no error" value, so the code compiles and a successful reply is recognised the same way everywhere.

Each Gallery method calls the matching static method on RALVORIA_Server_Communication (create, modify and preview build their parameters first) and gets back a RALVORIA_Server_Communication_Response. It then checks that the response is not null and that its Error_ID equals RALVORIA_Server_Communication_Response.ErrorEnum.ok. Only in that case does it read Response.Params, fill the caller's list or return true. Other files test the same field against ErrorIDs.NoError, Error.OK and E_Hosting_Server_Error_Codes.Ok.

Four spellings for one concept cannot all name the type Error_ID really has. The response class declares a nested enum, RALVORIA_Server_Communication_Response_Error_ID, with a NO_ERROR member. That is probably the real type of Error_ID, and the other names are probably stale or never existed. The last case compares Error_ID against a member of a different enum, E_Hosting_Server_Error_Codes, which C# will not accept without a cast. So this looks like a compile break, not a logic bug.

I could add aliases to the response class so the old names keep working, but that keeps four names for one value and leaves the hosting-server check comparing across enum types. Writing the fully qualified nested name at every call site is verbose. It is unambiguous, though, and it matches what Error_ID is declared as. I prefer that over a using alias or helper, because the other callers need the same fix and one identical spelling makes later searches easy.

Behaviour must not move. The null guard stays in front of every Gallery check, so a failed request still falls to the error branch, where, per the comment at Gallery_Create, the response, possibly null, is kept in Response_Error. The list and template methods still clear their targets only after the success check passes. In the hosting client the checks use != and take the error path, and that sense must stay as it is. Only the right-hand constant changes. Before settling on NO_ERROR, I still need to confirm in the response class that it is the value the parser sets on success, rather than, say, a default that is never assigned.

The same rewrite covers the panel file, the hosting client and the hosting server check, plus any further callers a project-wide search for the old names turns up. A clean build is the first test. After that, a test with a stubbed response whose Error_ID is NO_ERROR should show the Gallery methods returning true and filling their outputs. Any other Error_ID, or a null response, should return false and leave the caller's list unchanged.